MConnect has some needless noise. Inside its own methods it refers to its constants through the class name, MConnect.cLimitTime and MConnect.cLimtHavePlayerTime. It also casts the WWW error string to string in Poster. These add nothing and make the connection code harder to read. I want the code tidied so it reads plainly, with behaviour left exactly as it is.

MConnect sets mLimtTime in three places: Init, the branch that resets after mHaveFriendTime passes 3.0f, and the method that sets mHaveFriendFailFlag. Each assignment names its source through the class, as in MConnect.cLimitTime or MConnect.cLimtHavePlayerTime. Inside the class the simple name resolves to the same member, so the prefix is just clutter. In Poster, aWWW.error is already a string, so the "as string" cast is redundant. It may also draw a compiler or IDE hint.

I'll drop the class qualifier in those three assignments and remove the cast, keeping the null-or-empty check as is. Renaming the misspelled mLimtTime or cLimtHavePlayerTime would be tempting, but that reaches beyond this cleanup and may touch other code, so I'm leaving the names alone. Nothing else in the file or project needs to change. There's no behaviour to test. The only thing to confirm is that the project still compiles and connection timeouts behave the same as before.